The init code for this character/info window has a redundant cast on nearly every child lookup. It wraps results of the generic `GetComponent<UILabel>()`, `GetComponent<UITexture>()` and `GetComponent<UISprite>()` in explicit casts to the same type. The noise makes the lines long and hard to scan, and it hides the parts that matter: which child path is looked up and which text ID is assigned. Sibling window classes carry the same clutter. I want the lookups written plainly, with identical runtime behaviour, paths, text IDs and click handlers.

Right now the window's init method takes `obj_`, stores it in `MemWin`, and then caches a series of widgets. Each one is fetched with `obj_.transform.FindChild(path).GetComponent<T>()`: the value labels under `Info2`, the portrait texture and the enchant and level labels under `Info1`, the money label, the four skill textures and the tip box sprite. It also writes localized captions from `COtherGameTextXml.GetInstance.GetGameTextData` into the `Info2` headers and the two skill titles. Every one of these expressions is wrapped in a cast to the type already named in the generic argument, as in `(UILabel)...GetComponent<UILabel>()`. When the result is used directly, as in the caption lines, the cast gets an extra set of parentheses so that `.text` can be reached.

Those casts do nothing. The generic `GetComponent<T>` is already typed as `T`, so casting to `T` is an identity conversion. The compiler accepts it, but it adds nothing. It also makes the caption lines read as if the lookup returned something looser that needed coercion, and that is misleading.

The fix is to drop the cast and its extra parentheses on every line and leave everything else alone. The code suggests some bigger tidy-ups, such as caching `obj_.transform` in a local or adding a small helper that takes a path and returns the component. Those would shorten the lines further, but they change the structure of the method and make a review harder to check line by line. Keeping the expression shape the same means each new line can be compared with its old one, and only the cast differs. For the same reason I keep the child paths exactly as they are, including the lowercase `Info2/defend` here. That string must match this window's prefab hierarchy, and a cleanup is not the place to rename it. I also keep the order of assignments, so `SkillToolTipBtn`, `PassiveSkillToolTipBtn` and `ToolTipCloseBtn` are still hooked up right after their widgets are fetched.

The edge cases don't change. If `FindChild` returns null, the chained `GetComponent` throws whether or not a cast follows. If the component is missing, `GetComponent<T>` returns null, and a reference cast of null to the same type never threw either. So failure behaviour is identical, and the `UIEventListener.Get(...gameObject)` lines still dereference the cached fields exactly as before. `MemAttribute` stays a field rather than having its text set here. A sibling class notes that the attribute caption varies per character, and this class probably relies on that too.

The same pattern turns up in the sibling info classes: parenthesised `as Transform` around `FindChild`, `(UISprite)`/`(UIImagesIcon)` casts, and `as UIButton` after `GetComponent<UIButton>()` on the close and popup buttons. Those files get the same mechanical treatment so the codebase reads consistently. I'll scan the rest of the project for `)obj_.transform.FindChild` and `GetComponent<...>() as` to catch any stragglers.

Since there is no logic change, the check is a compile plus a smoke test rather than a new unit test. The project should build with no new warnings. Opening this window should still fill the HP, attack, defend, speed, job and attribute values. The caption texts 1806, 1807, 1808, 1810, 1811, 1812 and 1813 should appear in their places. Clicking either active skill icon should open the skill tooltip, either passive icon the passive tooltip, and the box should close it. A null-reference on any of these would point to a typo introduced while editing a path.